On the mailing list add page, an entry saved with Active or Remove unticked is stored with the flag on. The checkboxes post "0" or "1", and any non-empty value counts as set. Copying an existing entry should also carry its MailingID through the form post. The stored flags must match what the user chose, including when copying an entry.

When the add page builds the new row, it sets Active and Remove to True whenever CurrentValue is not empty and not DBNull. The form posts "0" for an unticked box, which is non-empty, so it is saved as True. Adding a plain entry with Remove "0", or copying an entry whose Active is 0, gives the wrong flags. I want to read each value as a boolean with ew_ConvertToBool and leave the If(..., True, False) shape and the DBNull default as they are. I still need to confirm that ew_ConvertToBool treats an empty string and DBNull as False, so an unticked box that posts nothing is not broken.

Copy mode prefills the form from an existing MailingID and renders it as x_MailingID. On post-back, the form-loading routine reads the other fields but never x_MailingID, so I am adding it there. The new row must still get its own key, and the source row must stay unchanged. Tests should check that Active=1/Remove=0 on a plain add and Active=0/Remove=1 on a copy are stored exactly as posted, that the copy is a separate row, and that a failed validation inserts nothing.